The tip calculator list shows wrong totals. Every "Total with N% Tip" row except the 10% one adds the wrong row to the bill amount, so for a bill of 100 the 15%, 20%, 25% and 30% totals are off. In the loan payment list, the Monthly Payment row does not behave like the other formula rows, although Total Payments and Total Interest build on it. Both lists should show correct, consistent results.

In the tip list, each row's formula refers to other rows by letter. The row index passed last to DrawButton lines up with that letter: 0 is RA, 1 is RB, and so on. The tip rows sit at odd indices: 15% at 3 (RD), 20% at 5 (RF), 25% at 7 (RH) and 30% at 9 (RJ). The total rows instead add RC, RD, RE and RF. That happens to be correct only for the 10% total, which uses RB. The others pick up the previous total or the previous tip, so for example the "15% total" is RA plus the 10% total. I am pointing each total at its own tip row: RD, RF, RH and RJ. The formulas themselves and the layout stay as they are. I am changing references, not reordering rows, because the row order is what users see.

In the loan list, the Monthly Payment row has a real formula but passes false for the flag that Total Payments and Total Interest pass as true. That flag probably marks a row as calculated. Total Payments uses RE*RD, so it depends on this row being treated as a computed value. I am setting the flag to true to match. A test should check that a bill of 100 gives totals of 110, 115, 120, 125 and 130. It should also check that the loan list fills in Monthly Payment and the rows that depend on it.